The stock analysis report's designer code points its splash screen manager at a wait form in the LotusBillingLogin namespace. That form now lives in DBSynchronizer.ERP_Application. The reference needs to follow it so the report still builds and still shows its wait form.

In InitializeComponent, splashScreenManager1 is built as a DevExpress SplashScreenManager with typeof(global::LotusBillingLogin.WaitForm1). The other report forms (sales, collection, inventory movement) take the same wait form in the same way. They are being repointed to DBSynchronizer.ERP_Application.WaitForm1, so the shared wait form is probably being moved into that namespace. If this stock report keeps the old type name, it probably stops compiling, or it ends up tied to a form that nothing else uses.

I only change the typeof target. I keep the global:: qualifier, as the sales and inventory movement designer files do, and I leave the remaining constructor arguments as they are. I should check that WaitForm1 exists in DBSynchronizer.ERP_Application and that this project references it. I should also search for any leftover LotusBillingLogin.WaitForm1 uses. A build, plus opening the stock report and seeing the wait form appear, would confirm the change.